When the settings table is rebuilt on the same panel, the old table handler can later wipe the new table's rows when the garbage collector finalizes it. Editing a setting also never tells listeners that the "settings need update" state changed, so anything waiting on that notice (such as the update button) stays stale. Both should behave correctly.

Today the finalizer of controlTableHandler calls ClearTable unconditionally. A second handler built on the same TableLayoutPanel leaves the first one unreferenced, and whenever its finalizer runs it clears the panel, probably taking the newer rows with it. It can also touch a panel that is already disposed. I want the finalizer to clear only when the panel is still alive and still holds this handler's rows. Checking that tableLables is non-empty and that its first label's Parent is the panel does that cheaply. Emptying the panel's control list from the constructor would not help, because the older handler has no way to know it has been replaced.

In the value-change path, the comparison with settingValuesChanged sits inside the row loop. It updates the field but never calls SettingsChangedStateUpdated, so no subscriber is told. I will move the comparison after the loop, where needUpdate means "at least one row differs", and raise the event once per real change. SettingsChangedStateUpdated invokes the delegate directly and would throw with no subscriber, so it needs a null-conditional invoke.

A test should build two handlers on one panel and change a setting on the newer one. It should assert SettingsRequireUpdate and exactly one event. Then it should run the older handler's finalizer by hand and check that all three controls per row remain on the panel.